At the end of a match, the coach grading is meant to reward the user's keeper for saving the opponent's last shot when the user leads by one goal. Today it never does this. The last-save bonus goes only when the saved last shot was the user's own, which means the opposing keeper made the save. A one-goal win that the user's keeper holds on to with a final save is graded as an ordinary one-goal win. The last-save points should go to the user in exactly that case.

In CoachEvaluationGrading, the last-chance block reads MatchData.CurrentHalfChances[HALF_LAST_CHANCE_OFFSET]. When that chance's LevelOfSuccess is ShotSaved, it adds m_resultLastSave, but only when the shooter's Player.mHisTeam equals player_team and totalScore equals MINIMUM_SCORE_DEFFERENCE. The team test is inverted. A saved shot by the user's own player was stopped by the other keeper, so the coach should earn nothing for it. The fix is to compare with != player_team. I am leaving the score-difference condition, the "else if" PK-save branch that checks no team, and the last-clear branch as they are. The comment should also say that the saved shot is the opponent's.

Flipping to != is simpler than looking up the keeper's team, and it matches how the last-clear branch tests the shooter's team. There is an edge case: the shooter's team is the only thing that decides which keeper made the save. Because the normal-save branch is tested first, a last chance with a saved normal shot never reaches the PK-save branch.

The test builds a match in two halves. In the first, the user's club scores against a weak opponent. In the second, the last chance belongs to a strong opponent and ends ShotSaved, so the final score is 1–0. The test copies the chances into MatchData.SecondHalfChances, runs Grading, and asserts that SummaryRate equals RESULT_LASTSAVE_POINT_COACH plus the one-goal grade from GetGradeFromResult(1). The seed and abilities have to be chosen so the last chance really goes to the opponent and really ends saved, and the test asserts both of these before grading.